Reports built on ReportBase, such as the main window's CSV export, never mask their rows on an unlicensed install. The demo flag always stays false. The CSV export should be masked whenever PdfReport considers the install to be in demo mode, so both outputs behave the same.

ReportBase has `protected bool Demo { get; }`, a get-only auto-property that nothing assigns. It is therefore always false, and any masking gated on it in the derived reports never runs. The doc comment on the property even says so. The PDF side already decides demo mode on its own, so the two outputs disagree about the same install. A get-only property can only be set in a constructor or an initializer, so I set it in the constructor. I take the decision from the same registry values and helper PdfReport uses, so both paths reach the same answer. I could add a setter and make callers pass the flag. But the static Reports list creates these objects, and every creator would have to remember to pass it. The misleading comment goes too.

A missing registry value has to count as demo rather than throw. A test should run the CSV export over the krs, nkw and msig samples without a valid licence. It should check that each report's header line matches GetHeader() unchanged and that the data rows come out masked.